Every enemy in the Game scene plays the same way. Each planet's infantry, scout, tank and elite gets the same generic chase-and-shoot behaviour and the default enemy gun, and differs only in health, speed and damage. Each enemy should instead behave as its own AI class is written. Scouts keep their distance and then raise the alarm. The desert gorilla is slow until the player has won a level. The jungle plant stays rooted and poisons, the exploding spider blows up next to the pioneer, and a destroyed mech leaves a pilot behind. The ice yeti's shots freeze the pioneer's controls. The escort scientist should also have its proper AI. Without this, the planets play identically and those enemy scripts never run.

Today the Game-scene registration runs two nested loops over a planets array (DESERT, ICE, JUNGLE) and an enemy-kinds array (INFANTRY, SCOUT, TANK, ELITE), calling one generic `enemy(id, kind)` builder for each pair. That builder always adds a plain `AIHandler`, a `TargetChaseHandler` that closes to 5 m, and a `ShootingHandler` firing `WEAPON_ENEMY_DEFAULT`. It varies only a few numbers by `kind`: health of 40, 25, 120 or 200, chase speed, tank damage and elite ticket chance. So the specialised AI classes (`ScoutAI`, `GorillaAI`, `PlantAI`, `ExploderSpiderAI`, `YetiAI`, `PilotedMechAI` and the rest) are never put on any prefab, and every planet fights the same.

The cause is structural. A single builder keyed by a kind string cannot express what these classes need. The exploder needs a DoT area prefab, an explosion prefab and explosion damage. The gorilla needs its run animation speed. The plant must not move at all. The mech has to hand a pilot into a pool. The ID set also differs from the 3×4 grid: the desert has a spider shooter and the jungle an exploding spider. I could keep growing the ternaries in `enemy()`, but each new behaviour would add more branches to one method, and the AI-specific fields would still need per-type code. Instead, I'll move enemy construction into its own static class with one line per enemy id. Each line picks the AI type, health, speed and an attack (bite, shoot with a given weapon, or none). The builder's generic parts can be shared, and the odd cases get their own helpers: the scouts, the big mech with its laser, and the scientist. I'll delete the loops, the two arrays and `enemy()` from this file, and the section header becomes "Bullets, pooled objects".

Ordering matters. The enemies use the coin prefab and the scaleable explosion that the other Game-scene prefabs set up, so the new registration call must come last, after `pooled()`, `skills()` and `objectives()`. Putting it before them would probably leave those lookups empty. `Spawners.Clear()`, `misc()`, `levelPieces()` and the weapon bullet loop stay where they are.

Other pieces must move with this. The enemies now fire weapons beyond the default, so `WeaponIds` gains melee, freezing, homing and sine entries, and the new registration builds those enemy weapons itself. The pioneer's `StatusEffectHandler` currently gets an empty effects array. Poison from the plant and the exploder needs a slot there, so it should take a poisoned status from the new class. The new ids for the spider shooter and the exploding spider must exist in `EnemyIds` and in the enemy config, which still needs a look. `POOLED_MECH_PILOT` also has to be a pool id, since it registers under the pooled prefab path.

Some edge cases need care. The plant is registered with speed 0 and has to stay exactly at its spawn point. Once the plant is gone, its poison on the pioneer must wear off. The exploding spider deactivates on detonation, so anything that checks it should read its position before it is recycled. The pilot must appear next to the mech that died, not at some pool origin.

Tests should pin the behaviours down in real sessions, spawning from the level's pools as the spawners do. For the desert scout: it starts `TYPE_NEUTRAL`, backs off past 10 m without becoming hostile, then turns `TYPE_HOSTILE` with max health multiplied by 1.5. The desert gorilla should chase at speed 3 before the first win. The jungle plant poisons the pioneer without moving, and the poison clears after the plant is deactivated. The jungle exploder dies within 3 m of the pioneer and poisons it. A jungle mech killed outright leaves a `POOLED_MECH_PILOT(Clone)` within 2 m. The ice yeti's shot should freeze the pioneer's controls.